The UI code spells out common vector and color values longhand. Examples are `new Vector3(1.0f, 1.0f, 1.0f)` for the scale given to favorite panels and a rebuilt copy of an existing color. Readers have to parse these to see what they mean. I want them expressed idiomatically, with behaviour unchanged, so the code is easier to read and maintain.

In DashboardPopupState, two places set the scale of a favorite panel after parenting it to `favoritesContentPanel`. One is the single-panel branch and the other is inside the loop that stacks panels by `newPosition`. Both places write out a unit scale as `new Vector3(1.0f, 1.0f, 1.0f)`. The value is identical to Unity's `Vector3.one`, so using the named property makes the intent, resetting scale after `SetParent`, obvious at a glance. It produces the same value, so layout is not affected. I keep the order of the calls as it is. The scale reset still comes after `SetParent`, which matters because reparenting can alter local scale.

The same cleanup belongs in the sibling files. CommentState has repeated unit-scale resets and a zero `normalizedPosition`. FadeHandler copies `start` into a new `Color` with the same components. QuestionStruct has a redundant float cast. In GetSecondPercent, dropping the numerator cast still leaves float division because the denominator stays cast to float. I'll check that before changing it. Nothing new needs a test, but existing UI behaviour should look identical afterward.